The settings round-trip test does not use the settings dialog the way a user does. It fills the term-of-payment, language and measurement-unit mappings by writing straight into the main form's data set instead of typing into the dialog's grids. Because of that, it cannot catch grid edits that are lost, or that only show up after a restart. It also never checks that saving settings leaves the configured company file alone. The test should enter mappings through the dialog, confirm they apply at once, and confirm the company file setting survives a save and reload.

The test sets up a company and a Severa stub, then opens AdminCustomerControl and keeps the result in a `form` variable it never uses. It answers the settings dialog twice. On the OK pass it fills the text boxes but adds the mapping rows straight into `Form.settingsDataSet`. On the Cancel pass it changes the product code and again adds a language row to that data set. After a reload, a fresh `SettingsDataSet` is loaded and checked. Because the rows bypass the dialog, the test only shows that whatever ends up in the form's data set gets saved. It does not show that what a user types into the grids gets there.

I will add the rows through the dialog's own grids instead: `dataGridViewTermOfPaymentMapping`, `dataGridViewLanguageMapping` and `dataGridViewMeasurementUnitMapping`, found with `Find<DataGridView>` like the text boxes. That covers the real path from grid to data set to saved file. The Cancel pass matters here. The sv-SE row typed into the language grid must be thrown away, and the existing check that the reloaded languages are exactly "EN" pins that down. One thing to look at: if the grids are bound to a data source, calling `Rows.Add` on them may not be allowed, so I need to see how the dialog binds them before relying on this.

I also want to show the settings apply at once, not only after a restart. So before `Properties.Settings.Default.Reload()` I will assert that `Form.settingsDataSet.MeasurementUnitMapping` holds the single "tim" row. That catches a dialog that edits a copy and only writes to disk.

Last, the company file. `Company()` probably sets `Properties.Settings.Default.CompanyFile` to "stubs/example/company.xml". I will assert that value right after start-up, and again after the reload. A settings save that overwrites or resets unrelated user settings would then fail. The unused `form` variable goes. No production code is meant to change. If these assertions fail, that points to real defects in the dialog, not to the test.